The floating-point helpers that gradient-stop resolution relies on live in a namespace and class whose names say nothing about their purpose. Calls such as KU1.h2c7 for "are these two doubles within a tolerance" make the offset-matching and ratio code hard to read and review. The same helpers are also called across the codebase for zero, one, between, rounding, floor and ceiling checks. The wanted outcome is that these call sites read as plain numeric comparisons. Behaviour, including the 1E-05 tolerances, stays exactly as it is.

In this file the stop-resolution logic finds the closest stop below offset 0 and the closest above offset 1. It takes the max of the negative offsets with z21u and the min of the offsets above 1 with A21n. It then picks the first stop whose offset matches that value within 1E-05 through KU1.h2c7. Later it uses the same tolerance test to decide whether belowOffset and firstOffset, or lastOffset and aboveOffset, differ enough to compute startRatio or endRatio. If they did not, the division would be degenerate. The logic is sound. The problem is that KU1.h2c7, from the oUF namespace, gives the reader no clue that it is an approximate-equality check.

The helpers are moving to a MathExtensions class in a MathUtilities namespace, with names that say what they do: IsClose, IsZero, IsOne, IsBetween, Round, Floor and Ceiling. Here I only need the using directive changed from oUF to MathUtilities and the four h2c7 calls changed to MathExtensions.IsClose. The argument order and the 1E-05 tolerance stay as they are. I am not adding wrapper aliases that keep the old names, because a half-renamed API is exactly the confusion I am trying to remove. Other files that fully qualify oUF.KU1 switch to global::MathUtilities.MathExtensions, probably to avoid clashes with their own namespaces.

Every caller has to move together, or the build breaks. I still need to search the project for leftover oUF and KU1 references. No behaviour should change, so tests should pin the current semantics: matching within the 1E-05 boundary, the ratio skipped when offsets coincide, the worked examples in the comments giving 0.5, and IsOne and IsZero agreeing with the old checks near 1 and 0.